SkillController's skill handling is hard to follow because its locals carry numbered names: skillData2, skillLevel2, direction2 and skill2. A reader cannot tell the class skill table from the "Item" table, the requested level from the effective one, or the raw input direction from the auto-targeted aim direction. These names should say what each value holds. Related tooltip and skill-container code has the same kind of names and should match. Behaviour must stay exactly as it is today.

In CreateSkill, skillData is the table for the current _classType and skillData2 is the "Item" table. The method falls back to the item table only when the class table does not contain the name, and returns null if neither does. Requested levels of 0 or below become 1, and that value is held in skillLevel2. In UseSkill, direction2 is the result of AutoTarget, and it is what StartAction receives, not the raw direction. In the slot loop, skill2 is just the entry at index i. The numbered names hide these roles. Renaming is enough: itemSkillData, level, aimDirection and slotSkill. I'm only renaming, not restructuring, because the branching is already fine and any change to it would risk behaviour.

Each new name has to stay unique in its scope. In CreateSkill, "skill" already holds the StaticData.Skill, so I use "level" rather than anything built on skill. The slot loop's local becomes slotSkill rather than a plain noun. That loop sits further down in the same class, and I still need to confirm nothing else there is named slotSkill. "itemSkillData" in CreateSkill matches the name I'm giving the same "Item" lookup in TooltipPet. TooltipMeteor gets meteorSkillData, and SkillContainer gets staticSkill for its StaticData.Skill locals. Those lambdas capture staticSkill, so each capture has to be renamed along with the variable.

No logic changes, so the existing tests should pass without any edits. It's worth checking three things: unknown names still return null, a level of 0 or below still gives 1, and the auto-targeted direction, not the raw one, still reaches StartAction.